The tech client no longer compiles against the current shared libraries. Several namespaces it imports have moved or gone away, and a number of members it calls by name have been renamed: an enum value, several named method and constructor parameters, and a keyboard-delay constant. The client needs to build cleanly again against those libraries. What it does for users must not change: browser extension policy handling, refreshing request lists when the window is activated, the authorization prompt, password polling and the vault dialogs. Any comment that describes these calls should also match what the parameters now mean.

Right now the main window imports namespaces that no longer resolve. These include the old Resources and Resources.Forms namespaces under Telreria.TechClient, Telreria.Values, TechIDClient.Windows.Classes and WindowsInput. Sibling files still import a bare RESTData, Consts, RestClientDTOs and a few plugin and WPF namespaces. The shared code now seems to expose Telreria.RESTData and Telreria.Consts as static classes. So the sibling imports become using static directives, and the imports that nothing uses any more are simply dropped. I still need to check that no remaining reference in the main window depended on the directives I remove.

The calls are the bigger part. Most of them pass named arguments, and in C# a named argument has to match the parameter name exactly, so every rename in the library is a compile error here. RequiredPolicyAction now returns PolicyAction.None, not Nothing. ApplyExtensionPolicy takes install instead of elevate. RefreshAccountInfo takes alwaysRefresh instead of newThread, ShowLoginPopup takes isLogin instead of showX, and AddItemToPoll takes pollnow instead of sendimmediately. In the vault control, the EditVaultPassword constructor now takes isEditing and isReadOnly. I could switch these calls to positional arguments, but that hides what a bare true or false means. I would rather keep the named form with the new names.

I keep every boolean value as it is. Removal still passes false and the elevated apply still passes true. Activation still passes true for both request tabs. The authorization check still passes false, and polling still passes true. The comments are the risk, because they describe the old meanings. The removal path passes install false, which fits a removal that needs no elevation. The activation comment should stop saying "background thread", because alwaysRefresh promises a refresh and says nothing about threads. The authorization comment should explain the false value in terms of not being a login, so no reset request comes back, instead of talking about a close button.

Other files need smaller fixes. The keyboard-delay default constant is now keyboard_delay_min in InputSimulatorHelper. Each place that falls back to it or compares against it has to use the new name. The vault progress reporters probably became Progress<T> instances, whose Report is an explicit interface implementation. If so, the calls need a cast to IProgress of the matching tuple type. I should check that the tuple types in those casts match the fields exactly, though nullability annotations only affect compiler warnings and cannot make the cast fail when it runs.

The main check is a clean build. After that I want behavior to match the old client. Extension policy should be skipped when the action is None, removal should apply without a prompt, and install should apply only after a Yes answer. Activating the window on the login or elevate tab should still refresh that list. The authorization prompt should end only with a verified result or a refusal. Cached vault data should still open the edit dialog read-only.